The service's embedded PostgreSQL setup only works on Windows. The path to the empty database dump is written with backslashes. The data directory lives under the machine-wide application data folder, which on Linux is a read-only system location. So on non-Windows hosts the service cannot find its seed dump or create its database. Both paths need to resolve correctly on every platform.

Right now `EmptyDatabasePath` joins `Utils.BaseDir()` with one literal containing backslashes. `DataPath` combines `Environment.SpecialFolder.CommonApplicationData` with the `PostgreSqlRelDir` setting. On Linux the backslashes are not separators, so the dump path becomes one odd filename. CommonApplicationData maps to /usr/share there, which is read-only, so initdb cannot write the cluster. I'll split the dump path into separate segments for `Path.Combine`. For the data folder, I'll pick the base directory once in a private static field: CommonApplicationData when the separator is a backslash, otherwise LocalApplicationData. That keeps Windows behaviour the same and gives other hosts a folder the user can write to.

The `PostgreSqlRelDir` setting probably holds backslashes too. I'd rather translate them at use than edit the stored setting, because existing configurations keep working that way. The field must be declared before `DataPath`, since static readonly fields initialise in textual order. Elsewhere the pg_ctl start options gain `-k ''`, and pg_restore during init gets an explicit localhost host, both for the same non-Windows run. A test should check that both paths contain no backslashes on Linux and that `DataPath` ends up under the user's local data folder.